The confirmation dialog with a "don't ask again" checkbox remembers the tick even when the user picks No or Cancel. Later calls then skip the dialog and silently return Yes, which is the opposite of what was chosen. Only a ticked box combined with Yes should be remembered.

Right now Show opens the form with ShowDialog and then always writes form.checkBox.Checked into SettingsStore under DialogID, no matter which button closed the dialog. The summary says that once the preference is stored, later calls skip the dialog and return Yes. So ticking the box and pressing No or Cancel produces a stored true, and the next call returns Yes without asking. That reverses the user's decision. The simplest fix is to store the checkbox value only when retVal is DialogResult.Yes and to store false otherwise. An alternative is to remember No as well, but the skip path only knows how to return Yes, so that would mean changing the store format. I'm not doing that.

I'll update the doc comment and the inline comment to match. A test should cover four cases. A tick with Yes makes the next call return Yes without showing the dialog. A tick with No or Cancel leaves the dialog showing next time. No tick with Yes also leaves it showing. Because the value is written only when the dialog shows, a later No cannot clear an earlier stored Yes.